The script export gets trigger text wrong when a trigger lives outside the login's default schema. Triggers are requested by bare name, so SP_HELPTEXT looks only in the default schema and either fails or returns another object's text. Each trigger's definition should come from its own schema. Trigger file names should stay as they are, with no schema.

Inside the loop over vData.Rows, the code builds @OBJNAME for SP_HELPTEXT. It prefixes vRow["Schema"] plus a dot when the schema is non-empty. Trigger rows carry an empty Schema, so they keep a bare NAME. SQL Server resolves a bare name against the caller's default schema. A trigger in any other schema therefore fails to resolve, or resolves to a same-named object in the default schema. The empty schema probably exists so that trigger file names stay unqualified, so I don't want to fill it in upstream where the file name is built.

Instead I'll leave the row alone and, only when Schema is empty, look up the trigger's schema on parCon. That lookup joins sys.triggers to sys.objects and returns SCHEMA_NAME(o.schema_id) for the given name. I'll keep the result in a local vSchema and use that local to qualify the name. Convert.ToString on a null result gives "", and in that case the code falls back to the bare name. A weak spot is that sys.triggers matches by name only, so two triggers sharing a name in different schemas would give an arbitrary one. I also need to check that no reader is still open on parCon when ExecuteScalar runs. A test should export a trigger in a non-default schema and confirm both that its text is correct and that its file name has no schema.